Under specific-identification costing (个别计价法), stock lots of the same goods with different purchase prices get merged. Row matching, the stock-quantity lookup and batch matching only treat price as part of the stock key under 下次成本 costing. Under 个别计价法 each lot must stay separate by its purchase price, or quantities and costs are attributed to the wrong lot.

This file has three places that decide whether the purchase price is part of the stock key, and all three check for Frame.Type_成本核算.下次成本. The first is the grid loop that compares LastIn_PriceIn between row i and row a. The second is the query that sums shuliang from now库存库存表 and appends a lastin_pricein condition. The third is the batch loop that compares LastIn_PriceIn with deci_进价. Price-level tracking belongs to 个别计价法, because that mode costs each lot at its own purchase price. So I am switching those three comparisons to 个别计价法 and leaving the matching logic alone. That includes the quoting trick in the query, where the appended fragment starts with "' and" to close the open lib literal. The serial-number sort in another file, which currently checks 先进先出, gets the same switch.

The comments beside these checks still mention 下次成本 and probably need rewording. I also want to check whether other code that keys stock on price still tests 下次成本. A test should set str_成本核算 to 个别计价法 and confirm that two rows with the same goods, lib and 批号 but different prices stay distinct and that the quantity sum is filtered by price. It should also confirm that under 下次成本 those rows now match regardless of price.